When a photo and a video are captured in the same second, the capture listing fails. Both files carry the same timestamp prefix in their names, so they resolve to the same date. As a result the media sync cannot send both files. Every capture should be listed, still in date order, even when two captures share a timestamp, so that no media is lost on upload.

RecupererCapturesParDate globs the media folder for png and mp4 files whose names start with a fourteen-character timestamp. It parses that prefix into a DateTime and adds each path to a SortedDictionary keyed by that date. A photo and a video taken in the same second, such as a file and its ChangeExtension twin, yield identical keys. SortedDictionary.Add then throws on the duplicate key, so the whole listing fails instead of returning both.

I still want ordering by date, but not uniqueness. A lookup or a dictionary of lists would add structure that the callers probably don't need. I'll collect KeyValuePair entries in a List and return them through OrderBy on the key. The return type becomes IEnumerable<KeyValuePair<DateTime, string>>, and callers that relied on SortedDictionary members such as Keys, indexers or Count need a look. Plain enumeration and Key/Value access keep working. OrderBy is a stable sort, so ties keep insertion order with images before videos, which is deterministic. The result is lazily evaluated, so each enumeration re-sorts the list, but never re-reads the disk. The sync test should add a same-second .mp4 next to the photo. It should then assert the media step reports "2/2" and that both files reach the server.